Several namespaces and members in the app have meaningless names: the image resources sit under App.l.m, the forms accessor under App.l, and the main window's method that rebuilds the installed-program list is called aea. Callers in forms and tests read as gibberish. These should get descriptive names so the code is readable and maintainable. Behaviour must stay exactly the same.

Right now this form sets PictureBox1.Image from global::App.l.m.ImageResources.My7Ico. Once its installer-style work finishes, it refreshes the main window through global::App.l.AppForms.Forms.My7Icon.aea(). When it closes without being cancelled, it makes My7Icon visible, shows it and focuses it. Judging by its body, aea clears ListeProgrammes and reloads the programs installed below AppPaths.RepLancementExe. So ReloadProgramList is the honest name for it, and App.My.Resources / App.My match the conventional layout these namespaces probably follow. I'm renaming the namespaces and the method outright rather than adding aliases or a forwarding wrapper. Leaving aea around would keep the noise alive, and nothing outside the assembly should depend on these internal names.

In this file every reference moves to the new fully qualified names. The other designer files that pull images from ImageResources get the same treatment. So do the `using App.l` directives in MainWindow and the tests, and the constructor call and definition of the method. Other places that touch the old namespaces still need a look so the build stays clean. The existing FormsTests case should pin the behaviour: create a Horloge folder containing Horloge.exe, call ReloadProgramList, and expect the list to be exactly { "Horloge" }.